The string parameters in the managed bridge use opaque pointer types such as ATL.bw and ATL.bx, and helpers like cls, clu and clp have unclear names. This hides the fact that they are ATL CStringA values. Callers, including the colour-action test, have to cast to these opaque types. The bridge should use meaningful CString type and helper names, so call sites read clearly and need no misleading casts.

Right now CColorAction_SetCutter takes an ATL.bw* and reads it through cls((ATL.bx*)szCutter). The test calls it by casting Native.CString("plotter") to ATL.bw*, even though Native.Key already exists to do that same cast. The setters behave correctly. The names are the problem. The same string type is spelled bw or CStringA depending on the file, and Program.Text already builds a real ATL.CStringA* and then casts it to ATL.bw*. I am switching the setter signatures to ATL.CStringA*, reading through GetCString on ATL.CSimpleStringA*, and renaming clu, clp, ow and oy to CStringRelease, CStringAssign, CopyToken and ReleaseToken.

Native.Key now returns ATL.CStringA*, so the test should call it directly. A raw cast at the call site would no longer match the type and would repeat what Key already does. The behaviour stays the same, so the existing assertions only need to keep compiling and passing. Every remaining reference to bw or cls in files I have not touched yet still needs a look.